Moving furniture in the room designer can't be undone today. The transform value a move records is empty: capturing it from a piece yields a blank value, applying it does nothing, every comparison between two transforms is false, and it prints as null. Moving a piece and then undoing should put it back where it was and how it was turned. Redo should move it again. A drag made of several steps should undo as one move.

FurnitureTransform is the value TransformFurnitureCommand carries, and every member of it is a stub. FromFurniture returns default, Apply is empty, == and != both return false, AreEqual and Equals return false, GetHashCode returns 0, and ToString returns null. No command can snapshot a piece or restore it. Equality also breaks the rule that x == x. I'm filling in the whole struct. FromFurniture captures furniture.Position and furniture.transform.rotation. Apply calls furniture.MoveTo, and where Position or Rotation is null it keeps the piece's current value. That matters because the Vector3 constructor of the command sets only Position, so a plain move must leave the rotation alone.

Equality compares both fields through AreEqual. Equals pattern-matches on obj. GetHashCode combines both fields, but it does not always agree with Equals: Unity's == on Vector3 and Quaternion is approximate, so two nearly equal transforms can compare equal and still hash differently. ToString prints the pair. The command itself also changes. It snapshots the piece before applying and stores the snapshot as its new Transform, so each apply swaps state and undo/redo alternate correctly. A test should add a chair, move it, and drag it in two steps inside a group. It should then check that undo returns to the first move's position, that redo returns to the last, and that UndoAll removes the chair and leaves it at Vector3.zero.